The import screen mishandles failures. When the selected file cannot be parsed as XML, the exception escapes the handler instead of being shown to the user, and a half-filled dataset can be left behind. Several web service calls have their replies used without being checked: the table schema request, the table fetch before the comparison, and the send of queued members. When one of these fails, the code goes on to index into reply data that may be missing, or compares against stale data. Every such failure should show a readable message and stop the operation cleanly.

The import path reads the chosen file into importedDataSet through an XmlReader with DTDs prohibited and no resolver. Nothing catches a malformed file, a refused DTD or an unreadable path, so the exception leaves the handler. The dataset may also still hold partial content that later steps could treat as a valid import. I'll wrap only the create-and-read part in a try/catch. On failure it nulls importedDataSet, shows ex.Message in a MessageBox and returns, so GetXmlSchema is never called on a bad dataset. Catching the general Exception looks deliberate here: the failure types vary and all of them should end the same way.

The web service calls are the other gap. IATablesSchemaGet's reply goes straight to resp.DataSet.Tables[0]. IATablesGet's reply goes into the comparison. IADataSet's result is thrown away, yet the code next to it already shows the house pattern: ConvertResponse() passed to ShowError, returning when it gives false. I'll use that same pattern and not invent a new check. For the schema call the check comes after lvDbTablesName.Items.Clear(), so a failure leaves an empty list and not stale names. After the IADataSet send the old comment only talks about the reload failing, so I'll reword it to cover the send as well.

One inconsistency stays: the IAXCMDPreProcessing call already shows its error but does not stop the flow. I'm not changing that. Tests should cover a malformed XML file, which should show the message and leave the dataset null with the schema text untouched. A failing schema reply should leave the list empty with no exception. A failing IATablesGet or IADataSet reply should stop before the comparison runs.